Once a connection has carried more than 65,536 real-time packets, the 16-bit sequence number wraps and every later packet is silently dropped as a duplicate and never acknowledged. Long-lived links stop working. Duplicates should still be rejected, but packets after the wrap must be delivered.

Right now each sequence number is split into sequenceHi and sequenceLo, and a flag is set in checkSequence, a list of 256-entry bool arrays, the first time that number is seen. A packet whose flag is already set is dropped before any event fires and is not acknowledged. Nothing ever clears a flag. So when the 16-bit counter comes back round, every number already looks used, and all further traffic is lost. Clearing the whole table at the wrap point would be fragile if packets arrive slightly out of order.

I'd rather keep a sliding window. When a number is accepted, I clear the flag for the number half the range ahead, (sequence + 32768) & 0xffff. That slot gets reused well before the counter reaches it again, and recent duplicates still get rejected. The target page may not be allocated yet, so I only clear it when ahead / 256 is less than checkSequence.Count. A test should send a little over 65,536 packets in batches and confirm every one arrives. The existing round-trip tests should keep passing.